In the social/leaderboard tests, two tests repeat the same five-step sequence by hand to simulate winning a level. Each one loads the game scene, steps the engine, sets the current score, marks the level as won, and steps again. The duplication makes the tests harder to read and easy to let drift apart. Both tests should express "win a level with score N" in a single obvious step and behave exactly as they do now.

Two tests in SocialTests carry the same block inline, each with its own score, 4000 in one and 6200 in the other. The block calls Engine.LoadScene(SelectLevelControl.GAME_SCENE), then Engine.Step(3), assigns Constants.currentScore.Value, sets Constants.won = true, and calls Engine.Step(3) again. The only thing that differs between the copies is the score. If the way a win is simulated ever needs to change, for example more steps or different flags, both copies have to be edited in lockstep. I'll pull the block into a small static helper beside the existing ones like Until and Board, give it a short comment, and make the score its only parameter. A helper fits better than a shared fixture or setup because the win happens partway through each test, after the leaderboard panel is closed, and each test then asserts different things.

The helper must keep the exact order and step counts, 3 before setting the score and 3 after, because the later assertions depend on the scene having processed the win. One example is FB.TestScore equalling 40000101 after the 4000 win. Nothing outside the test class changes. The existing assertions stay the same and act as the check that behavior is preserved: the submitted score value, the leaderboard contents, and the loading panel state after "GetleaderBoardSpecial".